This script class is hard to read and maintain. Its local binders carry opaque names such as __jpp_expr, __jpp_expr0 and __jpp_expr1, and these names say nothing about what each binder is for. In the row-count check, an equality operator is built from a bare literal 53. The constructor stores the parent variable in a local named value, which suggests something it is not. The names and constants should express their intent so that a reader can follow each helper without tracing every call. The behaviour must stay exactly the same.

Right now each helper builds LateBinding objects for member calls like ToString, EndsWith, GetType and IsArray and stores them in locals named __jpp_expr, __jpp_expr0 or __jpp_expr1. The names give no clue which member a binder targets. In the value-normalising switch there are two ToString binders side by side, and only the comment above them says one is for the datetime case and one is for the default case. The suffix helper uses __jpp_expr for ToString and __jpp_expr1 for EndsWith, so the numbering doesn't even run in order. The constructor assigns v.Parent to a local called value, casts it to EDV.EDVServer.Variable to set me, and returns early when it JScript-equals DBNull.

I'll give each binder a name based on its purpose. In the switch they become dateToString and defaultToString, so the comment about keeping two separate binders matches the names. In the helpers they become toStringBinding, endsWithBinding, getTypeBinding and isArrayBinding. The constructor local becomes parent. Every one of these is a method-local variable. Renaming them can't affect anything outside the method. The only risk is missing a use, which the compiler will catch as an unresolved name.

Next is the literal 53 passed to the Equality constructor. It is the operator token the equality helper works with. I'll write it as (int)JSToken.Equal so a reader sees that count is compared with 0 using loose JScript equality. This only keeps the same behaviour if JSToken.Equal really has the value 53 in the Microsoft.JScript assembly we reference, and I still need to confirm that before relying on it. The other option is a local named constant holding 53. That avoids the dependency but repeats a magic number that the library already names, so I prefer the enum.

I'm leaving the call shapes alone on purpose: Call(new Object[0], false, false, engine), Convert.ToObject, GetNonMissingValue, and the Coerce2 truthiness check on psubvar. The JScript semantics depend on them. For example, an empty or null suffix counts as falsy and is skipped. The edvcode helper appends the suffix unconditionally through String.Concat. The double-lookup helper reads one variable's value as the name of another. The IsArray helper returns DBNull for array values and returns the serialized value otherwise. None of this should change, and neither should the early return in the constructor, which means the instance is not registered as jscObject when the parent is DBNull.

No other code file needs to change, because all the renamed identifiers are local to their methods. I should still search the project for anything that inspects local names by reflection, though that seems unlikely.

For tests, I'd pin down the behaviour and not the names. An empty table should trigger the OPEN call, and a table with rows should not. Booleans, dates, undefined, null and ordinary values should normalise to the same strings as before. A suffix should be appended only when it is missing: "A.B" with ".C" gives "A.B.C", and "A.B.C" stays unchanged. An array value should come back as DBNull. A DBNull parent should leave jscObject unset.